The old-database migration prompt in the Dialogs code calls into shared app services through one- and two-letter names. Examples are PathProvider.d, AppHost.a, AlertService.A, AlertButton.A, ErrorReporter.A, and ExceptionWrapper.B and C. The types live in namespaces called f and G. Nobody reading this code can tell what each call does without jumping to its definition, which makes the dialog hard to review and easy to break. The shared services should have descriptive, intention-revealing names and a meaningful namespace. The migration prompt should read clearly and behave exactly as it does today.

Today the prompt builds the old and new database paths by combining PathProvider.d with two Strings entries. If the old file exists and the new one does not, it awaits AlertService.A<PromptChoice> with an informational style, AppHost.a as the title, and four buttons made through AlertButton<PromptChoice>.A. The buttons map to Move, Skip, ReportError and OpenHelp. The report branch awaits ErrorReporter.A on an exception wrapped by ExceptionWrapper.B and swallows OperationCanceledException. The failure path awaits ExceptionWrapper.C inside a bare catch, so the caller still gets false. None of this is wrong behaviourally. The trouble is that every service name is opaque, and the using directives for f and G say nothing about what they bring in.

I'm renaming at the definitions rather than adding readable wrappers around the old members. Wrappers would leave two names for every operation, and callers elsewhere already use the same opaque members. AppHost.B, ExceptionWrapper.b and AlertService.A with a single argument show up in the combo box controls, for example. So the new names become DataFolder, AppName, ShowAsync, Create, ReportAsync, Wrap and the static ExceptionWrapper.ReportAsync, all under an AppServices namespace. Every file that imports f or G has to switch its using directive, and the other call sites have to be updated in the same pass. Otherwise the build breaks. One place uses the HTML page host's close handler with an (object)null cast only to pick an overload. Once the method has a distinct name, the cast should no longer be needed, but I should check that.

Some things must stay exactly as they are: the button order, the PromptChoice values, the alert style, the cancellation token, and both catch blocks. The Strings keys in the ja namespace are left alone in this change. This is a pure rename. The main test is that the project compiles with no leftover references to the old names. Beyond that, an existing old database with no new one should still produce the same four-button prompt, and a cancelled report should re-show the prompt rather than fail.